Throughout this code, trailing blanks on fixed-width record fields are stripped with three noisy forms: an empty char array, a cast null char array, and a zero-length char array. These forms look different but do the same thing. They are hard to read, and they make a reader wonder whether some special set of characters is meant. I want every such call written the same, plain way. The logon and group lookup, the invoice header lookups, and the log messages must all behave exactly as they do now.

Today many reads of padded fields go through TrimEnd with an explicit argument. In this file the argument is always an empty char array. That covers the LOGNAME, GROUP_ID and GROUP_CODE checks in the logon and group block, the SYSVARS VALUE check, the DELETED column test, and the keys passed to FindSawhouse, FindArmaster, FindArsales, FindSysbrnch, FindArcarier, FindSoheader and FindSysexchn. It also covers the central debtor and sales branch comparisons. Related files use a cast null array or a zero-length array for the same purpose. With a null or empty trim set, TrimEnd removes trailing white space. That is the same result as calling it with no argument, so the argument tells the reader nothing and only suggests that something unusual is going on.

Nothing here is broken. The need is for one clear form. I will call TrimEnd with no argument everywhere. I considered a few other routes and rejected them. Switching to Trim would also strip leading white space, and that could change matches such as the GROUP_CODE against sGroupCode comparison or the record keys passed to the Find calls. Adding a shared helper would add a name for something the framework already states plainly. Replacing CompareTo("") == 0 and CompareTo(string.Empty) == 0 with a white-space test would change how null values behave. I will leave the surrounding comparisons exactly as they are and change only how the trim is written.

Behaviour must stay the same in every edge case. Trailing tabs and other white space are stripped today, and they still are after the change, because both forms use the same default set of characters. A field that is null throws on the call either way. The ordering comments still hold: SAWHOUSE is found before SYSBRNCH, GROUP_CODE is copied before Clear, and the debtor is reloaded after the central-debtor lookup. The parts that read the DELETED column through Ordinal and Convert.ToString keep their form. Only the trim at the end of those expressions changes.

The same cleanup has to happen in the other files that share these patterns. That includes the trace messages in the SAEXTDET copy and update routines and the DOW$SALES$ENDS check, where Length == 1 depends on trailing blanks being gone. It also includes the kit build code that uses the cast null form on ITEM, WAREHOUSE and the stock code and location arguments, the SOHEADER and SODETAIL queries in FindOrder, and the UpdateSodetail trace lines that use a zero-length array. More files probably hold the same forms, so I still need a search of the whole project to make sure none is left behind and the style ends up uniform.

A test should pin down that padded values still compare as before. A LOGNAME padded with spaces should still match sUser. A GROUP_ID of "Y" with trailing blanks should still mark a group record. A blank GROUP_CODE should still make sGroupMember "N". A SYSCONSY$ALLOW$OVRWRTE value of "Y " should still give "N". A DELETED column holding only spaces should still count as not deleted. For the invoice header, a debtor whose code and central debtor differ only in trailing padding should not be treated as having a separate central account. A sales branch equal to the warehouse branch apart from padding should not trigger a second FindSysbrnch.

If these checks pass both before and after the change, they show that the work is purely cosmetic. That is the point of it: the code should read plainly and keep working exactly as it does now.